When a queue's type has no matching indexing page, the throughput code throws a NullReferenceException while looking up the action. Instead it should handle that case like a missing action, so such queues take the normal "no action" path and do not crash.

In two places the code finds the indexing page for a queue type by calling FirstOrDefault over the IIndexingPage instances from _pageManagement.GetPages(). It matches on whether any of a page's QueueTypes has the given typeId. It then reads page.Actions right away. FirstOrDefault returns null when no page claims that queue type, so the Actions access throws. The comment above the first lookup even says it fails on the next line. The first site matches the action by comparing Id.ToString() with processor.Payload.ActionId. The second compares Id with processor.ActionId.

Both sites already have an `if (action == null)` branch. So the smallest fix is a null-conditional on page, which turns "no page" into "no action" and reuses that branch. I am not adding a separate page check because that would duplicate the same handling. I will also reword the comment so it no longer describes the crash. A test should cover a queue type with no indexing page at both sites and confirm the null-action path runs instead of an exception.